An interceptor source file in the AlviRel agent imports several namespaces that nothing in it uses any more: config.common, shared.interceptor.spi and shared.services. The unused imports clutter the file, trigger compiler and IDE warnings, and make its real dependencies harder to see. The file should import only what it actually needs.

The file sits in the AlviRel.Agent.Interceptors namespace and pulls in a long list of com.alvirel.ee.agent.appagent namespaces. Three of them are probably leftovers from earlier refactoring: kernel.config.common, shared.interceptor.spi and shared.services. Types this file used to take from those namespaces have probably moved or been replaced. I want each using directive to reflect a real reference so the compiler stops flagging them. I will keep config.xml, kernel.spi, the transactionmonitor namespaces and the controller DTOs.

Before dropping the three, I need to confirm that no type in the file still resolves through them. That includes extension methods and attributes, which are easy to miss because no namespace appears at the call site. If the build still succeeds and behaviour is unchanged, removing them is safe. No test change is needed; a clean compile without unused-import warnings is the check.